The theme and add-on installer only works on Windows. Its file paths into the "Granite Portable" folder use backslashes. On a system where the backslash is not a folder separator, installing a .gptheme or .gpadd file puts temp.gz and Error_Log.gp in the wrong place, or the install simply fails. Themes should land in Settings/Background, add-ons in the Granite Portable folder, and errors should be logged to Settings/Error_Log.gp on every platform the tools run on. Behaviour on Windows must stay the same. The other Granite Portable utilities that build the same kind of paths need the same fix.

When the shield installer gets a file whose name contains ".gptheme", it copies that file to "Granite Portable\Settings\Background\temp.gz". It opens the copy with ZipFile.Read and extracts each entry into "Granite Portable\Settings\Background\". Then it deletes temp.gz, shows "Your theme has been installed." and closes. The ".gpadd" branch works the same way, using "Granite Portable\temp.gz" and "Granite Portable\" as the target. If extracting an entry fails, the catch block appends "Error 500001" or "Error 500002" to "Granite Portable\Settings\Error_Log.gp" when that file exists, and creates the file otherwise. Every one of these paths is a relative string literal with backslash separators.

That is the cause. On Windows the backslash is a directory separator, so these paths resolve as intended. Under a runtime on Linux or macOS, only the forward slash separates directories, and a backslash is an ordinary filename character. "Granite Portable\Settings\Background\temp.gz" then names one oddly titled file in the working directory, not a file three folders down. The theme is unpacked in the working directory and not into Background. The error log ends up in a file whose name contains backslashes. The same problem sits in the update-list tool's settings and error-log reads and writes, in the uninstaller's data.gp, data1.gp and Documents/Vault paths and its "Library" private path, and in the PC log writer. All of them need the same treatment.

The .NET file APIs accept the forward slash as a separator on Windows as well, so writing the paths with "/" fixes the other platforms and leaves Windows behaviour unchanged. I did consider building each path with Path.Combine or Path.DirectorySeparatorChar. That is arguably tidier, but it would change every literal into a call expression across several tools. Plain forward-slash literals keep each edit a one-for-one swap that is easy to review, and they need no new helpers. The strings keep their existing capitalisation, and the working-directory dependence stays as it is. This change is only about separators.

Some edge cases need care. directoryToExtractTo keeps its trailing separator, now a slash, so whatever the extraction call appends to it still forms a valid path. I should check how the extract call uses that value, though that call does not change. Both branches must use exactly the same temp.gz path for Copy, Read and Delete, or the cleanup will miss the file. The two error-log branches must agree on one path, otherwise the File.Exists check and the writer point at different files. Some strings in the other tools use a lowercase "settings" while others use "Settings". That difference matters on case-sensitive file systems and deserves its own look; it is outside this separator fix.

The uninstaller's vault path contains a class-id suffix in braces. Only its separator changes; the suffix stays exactly as it is. The "Library/" private path for loading assemblies should still resolve on Windows, and I should confirm that after the edit.

A test should work from a directory that contains Granite Portable/Settings/Background. It should install a small .gptheme archive and check that the entries end up inside Background and that temp.gz is gone afterwards. It should do the same with a .gpadd archive and the Granite Portable folder. A corrupt entry should force the catch path, and the test should check that "Error 500001" or "Error 500002" is written to Settings/Error_Log.gp, both when the log already exists and when it does not. No file with a backslash in its name should appear anywhere. Running the same checks on Windows should show identical results.